When the game has no signed-in Kii user, every game event that needs the backend starts a new pseudo-user registration, even if a registration or a stored-token login is still in progress. It also does this while the Facebook login flow is underway. A burst of events can therefore create several anonymous accounts or race with the real sign-in. Only one sign-in attempt should run at a time, and none should start during Facebook login. Events can still be dropped until sign-in completes.

Right now `startEvent` returns true when there is no internet. Otherwise it calls `userCreatePseudo()` whenever `userLoggedIn` is false, then returns `!userLoggedIn`. Both `KiiUser.LoginWithToken` and `KiiUser.RegisterAsPseudoUser` are asynchronous, so `userLoggedIn` stays false until their callbacks run. Every event in that window fires another registration. Inside `userCreatePseudo`, registration only starts when no token is stored. That token is probably written only on success, so several calls in a row can each register a pseudo user. The same thing happens while `loginScript.loginStatusKII` is `INIT_FB`, where a pseudo account would compete with the Facebook-linked one.

I'll add a private `signInPending` field. It is set true just before `RegisterAsPseudoUser` is called, and in the token-login path it is set true only when a stored token exists. It is cleared as the first statement of each callback, so it is reset on both the error path and the success path. `startEvent` then starts registration only if the user is not logged in, nothing is pending, and the Facebook login is not in progress. It still returns `!userLoggedIn`, so events stay dropped meanwhile. I prefer a flag over checking `loginStatusKII` for every state because the status values don't clearly mark "in flight".

One edge case remains. If a callback never fires, `signInPending` stays set and blocks retries, and I still need to check that this can't happen. Tests should confirm that repeated `startEvent` calls during a pending registration produce one `RegisterAsPseudoUser` call, that none happens under `INIT_FB`, and that a failed callback lets a later event retry.